Each SDK test class (products, workers, equipment, the EARfit/Helix fitting tests, and probably others) declares its own private helper that signs in against the shared test backend and returns the token. The same one-liner is copied into every file, so any change to how tests get a token has to be repeated in each place and can drift. The goal is for tests to get a sign-in token straight from the shared backend fixture, with the per-class copies gone. Test behaviour stays the same: each call still signs in fresh and returns that session's token.

Today the product test class keeps a private TokenAsync that awaits _backend.SignInAsync() and returns the Token property of the UserDto it gets back. Every test, P1 through P12, starts by awaiting that helper and then passes the string to the ProductService calls and to the ModelAsync factory. The worker, equipment and EARfit/Helix classes hold the identical helper, word for word. The only thing each copy touches is the injected backend fixture. Nothing in it belongs to a particular test class.

The duplication comes from where the helper sits. SignInAsync already lives on the fixture, which knows the credentials (UserName, Password) and the authorization URL. Turning that into a token is a single property access, yet each consumer reimplements it. Because the fixture is the one object every test class shares, that is where the helper belongs. I will add TokenAsync next to SignInAsync on the fixture, defined as (await SignInAsync()).Token, so the behaviour stays exactly the same.

I considered an alternative the code seems to offer: a shared base class for the test classes that holds _backend and TokenAsync. I am passing on it. The classes already receive the fixture through their constructors and build their own service clients, and an inheritance layer only to share one method adds coupling without gaining anything. I also considered caching the token once per fixture. That changes semantics, since every call currently performs a real login. Some tests, like P3_Favourites and W1_Workers, call SignInAsync separately to read CompanyGuid. Keeping the call uncached stays faithful to what the tests exercise now.

In this class the edit is mechanical. I delete the private helper and replace each `await TokenAsync()` with `await _backend.TokenAsync()`. P3_Favourites keeps its separate `(await _backend.SignInAsync()).CompanyGuid` call, because it needs a different field of the UserDto. ModelAsync is a class-specific factory that takes the token as a parameter, so it stays put. The same treatment applies to the worker, equipment and EARfit/Helix classes. W4_EmploymentStatuses uses the token inline as an argument rather than assigning it to a local, so I have to catch that form as well as the assignment form. Other test classes probably carry the same helper too. I should search the test project for the private TokenAsync definition so no copy survives to shadow or diverge from the fixture method.

One edge case is name collision. If any class kept a private TokenAsync while also calling the fixture's version, the two would compile side by side but read confusingly. Removing every copy avoids that. Visibility is the other thing to check. The fixture method has to be public, like SignInAsync, so the test classes can reach it through _backend.

No new test is required for a refactor this thin. The existing suites act as the check: if P1 through P12, the worker tests, the equipment tests and the fit-test suite all still authenticate and pass against the stub backend, the token path works. The main thing to confirm is that the project builds with no leftover references to the removed private helpers.